The sync-ID accessors for the Jinji (JP) auto-integration still switch on the old member names of JPIntegrationMasterType: Personal, Work, JPStaffChange, Address, Pay, Shaho and Family. The enum's staff-related members are being renamed to Staff, StaffWork, StaffBelong, StaffAddress, StaffPay, StaffShaho and StaffFamily. The old names now stand for the per-item URI groups of the staff record, which are a separate concept. The getter and setter have to map each staff master type to the same sync-ID property as before. Otherwise the project will not build and sync IDs could be stored against the wrong field.

Today the getter and the setter for the per-master sync ID are both switches on JPIntegrationMasterType. Personal maps to JPMasterSyncId_Basic and Work to JPMasterSyncId_Work. JPStaffChange maps to JPMasterSyncId_Belong, and Address to JPMasterSyncId_Address. Pay, Shaho and Family map to their own properties. FaceImage and MapImage have their own cases. The setter writes syncId.ToString() into the same properties.

The problem is the naming. The enum is a list of masters, but the staff-related members are named after sub-resources of the staff record, such as "Personal" and "Address". Those names now belong to a separate enum, StaffTargetItemGroupType, whose member names are used directly as the URI to the Jinji staff endpoint. That enum keeps Personal, Work, Address, ImageIndex, Pay, Shaho and Family. Keeping both vocabularies in JPIntegrationMasterType invites confusion. JPStaffChange in particular hides the fact that it is the "belong" (所属) data. So the master enum gets Staff-prefixed names, and the other staff-related members in it, FaceImage and MapImage, keep their names.

One option is to keep the old members as obsolete aliases with the same values. That would let these switches compile unchanged. But aliases with equal values inside a switch turn into duplicate case labels as soon as someone mixes the two names, and they keep the ambiguity alive. A plain rename at each use site is cleaner. Here it is purely mechanical: each case label changes and each target property stays the same. Personal becomes Staff and still maps to _Basic. JPStaffChange becomes StaffBelong and still maps to _Belong. The FaceImage and MapImage cases keep their names and bodies.

Other places change too. The entity-copy switch that picks which staff sub-lists to copy gets the same renames. The table-name mapper now groups all nine staff master types under "PA_STF", replacing a list of unrelated members. That list is worth a second look, because earlier it returned PA_STF for AddSettleStaffExtend, Section and others. The display-name switch uses Org and KyuyoTaikei, and the standard item-name mapper uses PayItemName. I still need to grep for any remaining reference to the removed names, including in serialized settings. If the enum's numeric values shift, persisted values would be read back as a different master type, so I need to confirm the ordinals are unchanged.

A test should round-trip every staff master type through the setter and getter. It should assert that each one lands in its expected JPMasterSyncId_* property, with Staff giving _Basic and StaffBelong giving _Belong. It should also check that setting one type leaves the other properties untouched.